High-roller achievements are tracked with a separate per-user "Achievement_" + Id marker instead of through their quests. The quest is never marked completed or collected, and quests named only by achievement id could clash between games sharing a user. Achievements should behave as ordinary, uniquely named quests.

Today the config wraps each achievement in one quest whose Name is the bare achievement Id. CompleteAchievements ignores that quest's own state. It checks and sets a "Achievement_" + Id resource, compares the tracked resource against ResourceTarget directly, and the group check reads the same marker. I want completion to run through the quest itself. The achievement counts as complete when its quest's completion token is set, the quest's own IsCompleted decides the target, and both the completion and collection tokens are written when credits are paid. Those tokens probably derive from the quest Name. A bare Id could collide with another game's achievement or quest on the same user, so I prefix it with the config's Name and an underscore. I also update the comment on Achievements.

Users who already hold the old "Achievement_" markers probably won't be recognised and could be paid again. That needs a look. Tests should cover several things: a single payout once the target is reached; both tokens set; the group reward paid only when its last member completes; and two configs whose achievements share an Id staying independent.